The InclusionMode enum is muddled. Its list values, IncludeInList and ExcludeAsList, do not say what they select, and the same enum also holds And/Or for the conditional If helper. The inclusion values need clearer names that say what gets selected, without any change in behaviour.

In the InclusionMode extensions, the first method walks the list and returns This == IncludeInList as soon as the comparer matches an item. If nothing matches, it returns This == ExcludeAsList. The second method builds a result list. For IncludeInList it copies the list as given. For ExcludeAsList it goes through completeList and filters out the entries found in the list. The logic is fine. The trouble is that the names describe the list, not the outcome. I rename them to OnlyIncluded and AllExceptExcluded so that each name says which items end up selected. The rest of these method bodies stays as it is.

The And/Or values belong to another concept, so I give them their own LogicalOperator type. The If helper in MisaZo.Helpers then switches to LogicalOperator.Or and LogicalOperator.And, and its MisaZo.Classes using probably becomes unnecessary. Every other caller that names the old members still needs a look. I am doing a similar pass that expands Direction.Asc/Desc. Tests should pin the unchanged semantics:
- The check method returns true on a match under OnlyIncluded and false otherwise, and the reverse under AllExceptExcluded.
- The filter method returns exactly the list, or the complete list minus the matched items.